The financial data layer does not build cleanly. FinancialDLLinq is spread over several files, but one of them declares it as a plain static class while the others declare it partial, so the pieces cannot join into one class. This file also carries a supplier ageing helper that should no longer live here, and a DevExpress.Data import it does not need. I want the class to compile as a single whole, with nothing defined twice and no leftover imports, so that the data layer builds again and nobody calls a stale copy by mistake.

Right now this file holds GetSupplierAgeingPeriodDaysAtDate. Despite the "Days" in its name, it returns whole months. For INVOICE terms it measures from the at-date back to the invoice date. For STATEMENT terms it measures from the invoice date to the last day of the at-date's month. In both cases it folds years into months and caps the result at 4. Negative spans pass through unchanged, any other payment term gives 0, and any exception is swallowed so the method also returns 0. The file imports DevExpress.Data, and as far as I can tell nothing in it uses that.

The actual break is in how the class is declared. FinancialDLLinq is declared partial here and in at least one other part, but elsewhere it is a plain `public static class`. The compiler will not merge a non-partial declaration with partial ones, so that other declaration has to become partial too. Once all the parts join, any member defined in more than one part becomes a duplicate. I think that is probably true of this ageing method and of GetCashUpSummaryByDate in another part, but I need to confirm it by searching the project before I rely on it. If a copy of the ageing method does live elsewhere, this one should go rather than be renamed. Keeping two versions under different names would let them drift apart, and with the swallowed exceptions a caller could not tell which one had failed.

I could rename the method to say months instead of days, or wrap it around the other definition. Either choice would keep a second entry point for the same bucket logic. It is simpler to have one definition and let every caller resolve to it. For the same reason I am dropping the DevExpress.Data import. It looks unused here, and a stray dependency is one more thing that can stop the build. The remaining bucket-posting method stays as it is.

Before removing anything I need to look at the callers. Every call to GetSupplierAgeingPeriodDaysAtDate must still bind to exactly one definition, with the same parameters (supplier number, invoice date, at-date) and an int result. If no other definition exists, removing this one breaks those callers, and the method needs a new home instead. GetSupplierPaymentTerms, GetSupplierMonthEnd, General.GetTheLastDayOfMonth and General.DateTimeSpan.CompareDates are probably still used by other code, so I leave them alone. The other parts also need checking, because whatever they lose, such as the FeroxCore import, must not still be needed by code left in those files.

The first thing a test should establish is that the whole project compiles with every FinancialDLLinq part marked partial and no duplicate members. After that, the ageing figures callers get should match what they got before. That means checking an invoice-terms case and a statement-terms case, a span of a year or more being folded into months, a result above 4 coming back as 4, and a negative span passing through. Those checks show that callers now reach an equivalent definition and not something subtly different.